When a floating panel's tab is chosen again after another tab was shown, its builder fills the page again. The new items stack on top of the ones from last time, so the page shows duplicates. Choosing a tab should show a freshly filled page. Clicking the tab that is already shown should leave its page as it is.

Right now the onClick listener on a tab's apexToggle only does two things. It activates the tab's page and deactivates every other child of contentPanel, then it calls onSelect(type). Whatever the panel does in onSelect probably rebuilds the tab's items under the tab's "Content" object. Nothing ever removes the old ones, so each return to a tab adds another copy. The fix is to destroy the children of content before the page is shown. I only do that when tab.page is not active yet, so clicking the tab already on screen keeps its items. Otherwise that click would wipe the page, and whether onSelect refills it is not something I want to depend on.

I clear content's children and keep content itself, because the builders parent into it. UnityEngine.Object.Destroy is deferred to the end of the frame. Items created during onSelect in the same frame are added after the loop has finished, so they are not destroyed. The old items do stay in the hierarchy until the end of the frame, which may matter to code that counts children right away. That is worth a look. The class summary needs to be updated to describe this behavior. A test should switch away from a tab and back and check that there are no duplicates. It should also click the active tab and check that its items are kept.